The client item reservations form still uses the old per-DAO enumerations for item types and document types, and unqualified criteria enums that are now meant to come from the SoftexDAO library. With the move to shared system-wide definitions, the form should refer to those instead. Behaviour must not change. Only active standard items are offered for reservation. A client's order history stays limited to the date range, that client, and sales invoices plus POS-style documents. This matters because the form has to build and filter consistently with the rest of the application.

Two parts of this form depend on enumerations that are moving. BtnAddItem_Click builds a DataView over GetItems(False). It sets a RowFilter of status=1 and an itemtype equal to ItemsTypes_DAO.EnumItemType.Item, so only active plain items reach the picker. The order-history query builds three ItemMoves_View_DAO.Criteria. The first is a move-date range between the two pickers. The second is DocumentSideCode equal to ClientID. The third is a Doctype list built from ItemMoves_View_DAO.EnumDocType.SalesInvoices and POS. The criteria also use EnumDataType, RangeInfo, EnumOperation, EnumCondition_And_Or and EnumConditionPosition without qualification, so they depend on whatever import happens to resolve them.

The project is moving these definitions to common homes. Item and document types go to SystemEnums, and the criteria plumbing to the SoftexDAO namespace. Other forms are being updated the same way. FrmPickDoc qualifies its criteria enums with SoftexDAO, and AddClient compares against SoftexDAO.Result rather than ZallevexDAO.Result. Once the DAO-local enums stop being the source of truth, this form has to follow or it drifts from the rest of the code. I could keep a local import and leave the short names in place. But explicit SoftexDAO qualification matches the other forms and removes any ambiguity if several namespaces define an EnumDataType.

The itemtype filter becomes SystemEnums.ItemType.StandardItem. The document list becomes SystemEnums.EnumDocTypes.Sales_Invoice and Inner_Sales. The delicate part is the mapping, not the renaming. The DataView filter and the Doctype criterion both compare raw integers stored in the data. So StandardItem must have the same value the old Item member had, and Sales_Invoice and Inner_Sales must match the old SalesInvoices and POS values. The name Inner_Sales differs from POS, and the comment still speaks of POS documents. I need to check that this member really identifies the same document type before relying on it. If it does not, the client history would quietly drop or add documents rather than fail.

Nothing else in the criteria should move. The column choices, the And_ joins, NoBrackets positioning, Between for the range, Equal for the client and EqualList for the doc types all stay as they are. RangeInfo keeps getdatex applied to both picker values. Other forms that still use the old DAO-local enums, or unqualified criteria enums, probably need the same treatment. I should search the project for remaining references to ItemsTypes_DAO.EnumItemType and ItemMoves_View_DAO.EnumDocType before those types are retired.

A test should pin the integer values. SystemEnums.ItemType.StandardItem should equal the item-type code the reservation picker expects. Sales_Invoice and Inner_Sales should equal the codes of sales invoices and POS documents in the moves view. At the form level, a client with one sales invoice, one POS document and one unrelated document type inside the date range should get exactly the first two in the history. A non-standard or inactive item should not appear in the add-item list.